When a costume or outfit dressing visitor is forced to the character required by the current island, the visitor manager's own record of which costume or outfit was picked is not updated. Only the dressing visitor class learns the island-specific choice, so other logic in the manager that reads its own selection can go out of step with what is actually shown. Both records should agree.

In four places the manager walks the islandRequired array of dressingCostumes or dressingOutfits. When an entry equals Controller.islandIndex, it assigns that index to VisitorDressingCostumes.randomCharacter or VisitorDressingOutfits.randomCharacter and breaks. The manager also keeps its own randomCostumes and randomOutfits fields. Those fields probably hold the earlier random pick, so after the override they disagree with the static randomCharacter. Anything in the manager that later uses randomCostumes or randomOutfits would then use the wrong character. I still need to check which code reads them.

The smallest fix is to also set the matching manager field to i inside each match branch, before the break. All four loops get this, so the costume and outfit paths stay consistent in both spots where they appear. I could instead make the manager always read the static randomCharacter. But the manager fields are clearly meant to carry the choice, and changing how they are read would touch more code. If nothing matches, both values keep their previous values, as the existing comment says. A test should set an island index that matches a required entry and check that the manager field and the static field both equal that index.